The service edit form is full of bare numbers. Service types are checked as 1, 2 and 3, the attribute and environment-file arrays are indexed by raw positions such as 25, 21 or 37, the schedule selection is tracked as 0, 1 or 2, and the thread and cleanup-delay defaults appear inline as 1024 and 3600. Nobody can tell which field a given index means, and the two arrays are easy to confuse. I want the form to refer to types, fields, schedules, defaults and messages by name, with exactly the same behaviour it has today.

Right now `ServiceEditForm` decides focus, the `-p <port>` argument, read-only state for the user name and server password, and the interface name by comparing `_serviceType` against 1, 2 and 3. It reads `_attributes` and `_fileDatas` by literal index. The numbers overlap between the two arrays: `_attributes[25]` is the first schedule, while `_fileDatas[25]` is the server port. Only the surrounding code tells them apart. Neighbouring code in the same partial class already writes `_attributes[(int)ServiceAttributes.BROKERKEY]` and `_fileDatas[(int)EnvFileAttributes.SECURE]` and compares against `ServiceType.SERVER_INSTANCE`, so the names exist but this part of the form never adopted them.

I'll swap every literal for its named counterpart. The types become `ServiceType.SERVER_INSTANCE`, `MASTER_BROKER` and `SUB_BROKER`. The indices become `ServiceAttributes.HOST`, `STARTCMD`, `PORT`, `SCHEDULE1` and so on, and `EnvFileAttributes.LOG`, `SERVERPORT`, `THREADED`, `CONNTIMEOUT` and so on. The comments that said "type 3" or "type 2" will be reworded in terms of server instances, master brokers and sub-brokers. The schedule state gets its own names for "no schedule", schedule one and schedule two. The 1024 and 3600 comparisons get named defaults, matching how `DCE_SO_LINGER_DEFAULT` is already used for the linger value. The remove-broker error text and the "TCP" instance type also get names. The swap temporaries in the address-translation row moves get clearer names, `tempIpFrom` and `tempIpTo`.

I'm dropping the `(int)` casts in the sibling files rather than repeating them here. Writing `(int)` at every index would be noisy, and so would comparing `_serviceType` against a cast. That means these groups have to behave as plain integer constants, not enums, so they can index arrays, be compared with `_serviceType`, and be compared with `decimal` values directly. I still need to check how `ServiceAttributes`, `EnvFileAttributes`, `ServiceType` and `AMLibStatus` are declared and adjust them elsewhere. The `AMLib` vector setters and the `AMLibStatus` comparisons get the same treatment.

The main risk is mapping a number to the wrong name. Every replacement has to keep its exact value, and the two arrays must not be mixed up. For example, `_fileDatas[24]` is `SERVERNAME` while `_attributes[21]` is `DAPENVNAME`, and `_fileDatas[4]` and `_fileDatas[5]` are the server-list and server timeouts. The thread default has to equal 1024 and the cleanup default 3600, or pre-existing files will suddenly uncheck their default boxes. The primary-broker message must keep its exact wording, and the instance type must still be the string "TCP". The schedule state must keep 0 meaning nothing is bound, because `optSchedDisable_CheckedChanged` relies on it. I also want the comment about `_currentSchedule` to use the new name.

Beyond this form, a smaller log/environment dialog indexes the same arrays, and its comment about needing 22 attributes and 18 file entries should be restated in terms of `DAPENVNAME + 1` and `MSGBUF + 1`. That sizing requirement is unchanged, only expressed by name. Other call sites that still use literals or casts probably need the same sweep, and I'll search for them.

A test should pin down that each named constant equals the number it replaces: the three service types, every attribute and env-file index touched, the schedule states, and both thread defaults. Loading a known service through the form should then give identical control states. That covers the port fallback that skips the attribute port for server instances, threading with values equal to and different from the defaults, and the built start command with and without `-p`. A form-level check that removing with no selection shows the same error text would close the gap for the message constant.